The dictionary-attribute helper `GetDictEntryAttributes` pulls in the `BrireRa.Exce` namespace only to throw its own `EnumTypeNullException`. The helper should no longer depend on that namespace or keep its own argument guard. Other parts of the codebase are getting the same trimming.

Today `GetDictEntryAttributes` first checks whether `enumType` is null or not an enum and throws `EnumTypeNullException` if so. That check is the only reason the file imports `BrireRa.Exce`. After the check, it reads the public static fields of the type, collects each `DictEntryAttribute` it finds and returns the list. I could swap in a standard `ArgumentNullException` or `ArgumentException` to keep the check without the dependency. Instead I am dropping the guard outright, to match the wider pass that removes similar checks, such as the primary-key check in `FillByKey`.

The edge cases change. A null argument now fails with a `NullReferenceException` at the `GetFields` call. A non-enum type no longer fails: the helper walks that type's public static fields and returns any attributed ones, so the list will probably often be empty. Any caller that catches `EnumTypeNullException` needs a look. Tests should pin three things: a real enum still yields its entries, null now throws `NullReferenceException`, and a plain class returns a list without throwing.